On the order management form (frm_SA_주문서관리), several controls do nothing when used. Editing or clicking a cell in the order line grid does not refresh the order total or the cancellation colouring. Ticking the order-cancel checkbox (TB주문취소) does not change its colour or the grid rows. Double-clicking a line does not open product selection. Focusing the search and date boxes does not trigger their usual behaviour. Please make these controls respond again, as users expect, so totals and cancel status on screen match the data being edited.

The handlers in this part of frm_SA_주문서관리 have the right signatures and sensible bodies, but none has a Handles clause. These are TB_TextChanged, 주문서합계금액, TB주문취소_CheckedChanged, DataGridViewList_CellValueChanged, DataGridViewList_CellDoubleClick and DataGridViewList_CellMouseClick. Unless something calls AddHandler for them elsewhere, which I still need to check, they are dead code. The grid never calls 주문서합계 or 주문취소_COLOR, the checkbox never sets LightGreen, and the double-click path to frm__제품코드선택 never runs. The other partial files of this form and its sibling forms have the same gap on their buttons and combo boxes. I am wiring all of them the same way.

I am adding Handles clauses and not AddHandler calls in Load or the constructor. The controls are declared on the form, so Handles keeps each wiring next to its method, and the same fix fits every other file in this set. Before I do this I need to search the project for any AddHandler that already targets these methods. If one exists, the Handles clause would make the handler run twice per event. Each event must be wired in exactly one place.

There are some edge cases. TB_TextChanged assigns sender straight to a TextBox, but CB고객관리번호 sounds like it could be a ComboBox. I need to confirm its type, because a ComboBox sender would fail that assignment the first time it gets focus. DataGridViewList_CellValueChanged will also fire while the grid is being filled, not only when a user edits. So 주문취소_COLOR and 주문서합계 will run once per cell during loading. I should make sure they cope with a partly populated grid and do not slow loading too much. An edit will fire both CellEndEdit and CellValueChanged, so the total gets computed twice. That is redundant but should not cause harm.

A test should check each behaviour. Editing an amount cell and leaving it should update the order total. Clicking a cell should refresh the colouring. Checking TB주문취소 should turn it LightGreen and recolour DataGridViewList. Double-clicking a row should open product selection. Focusing each listed search or date box should run TB_TextChanged without an exception, and that includes CB고객관리번호. The test should also confirm that each handler runs once per event, not twice.